The test host places the area bot's patrol points only 60 m along x from their parents. That is close enough that the bot may already be engaging the player or other avatars. The area-bot test cannot show that the bot holds fire until a target approaches. The points should sit farther out so the bot starts idle and isolated.

The test host sets up the polygon by adding four spawn points under _spawnPointsAreaParent and shifting each one by +60 on x. The area-bot test now needs to check two things. First, no StandartBullet exists while the bot patrols and the player is far away. Second, bullets appear once the player is moved to (90, 1, 5). At an offset of only 60 the patrol area probably overlaps the bot's detection reach of the player or of other bots, so shooting could start early and the first assertion would fail. Moving the area to +100 keeps it clear of the rest of the setup while staying near the player's new test position.

I am only changing the offset constant. The parent's own placement and the other spawn groups stay as they are. The test should pin down that nothing shoots during patrol and that shooting starts within 300 steps once the player arrives. I still need to check that the new distance does not push area-bot boxes into the loot tests. Those tests now filter for boxes alone in their reach.